The aggregating query interface, IGroupingQuery, stands alone. It repeats a small, different set of column methods and leaves out the grouping options callers actually need: which columns to group by, roll-up, summarizing method, detail rows, per-column gather type, paging, amount conversion and data-region totals. Code that handles queries generically cannot treat a grouping query as an ICommonQuery. Some declared members also no longer match what the query types provide. I want IGroupingQuery to be a full common query plus its grouping settings, and the query interfaces trimmed to members that are really supported.

Today ICommonQuery declares the usual AddColumn overloads, including one that takes a DataRegionDefine. IGroupingQuery does not inherit from it. It declares its own two AddColumn overloads that take a NameValueSet restriction, plus AddSortedColumn with an int sortType, AddCountColumn, AddValueStaticsColumn, MasterKeys, a SumSqlThresholds property whose effect is left to the implementation, and ExecuteReader. Its doc comment says column indexes come back the same way as in ICommonQuery, yet nothing in the type system links the two. A further query interface, the one with SetPagingInfo and ExecuteReader, also declares Prepare, PrepareForUpdate and GetVariablesForSetted.

The root problem is that these contracts no longer fit how the queries are used. A grouping query is a common query with extra aggregation settings, so I make IGroupingQuery extend ICommonQuery. I could keep the duplicated overloads next to the inherited ones. That would leave two slightly different ways to add a column and blur which index rules apply, so I drop them. The interface then declares only grouping-specific members: a BeforeExcuteEvent, GrpByColumns (meant to replace GroupingColumns and RollUp), GroupingColumns, RollUp, SummarizingMethod, WantDetail, SortGroupingAndDetailRows, Get/SetGatherType per column, SetPagingInfo, adding and clearing amount-conversion and data-region-total info, and ExecuteQuery. I also remove AddColumn(DataRegionDefine) from ICommonQuery, and Prepare, PrepareForUpdate and GetVariablesForSetted from the other interface, because they probably are not part of what every implementer supports.

Some removed members may have no replacement. I still need to check where sort order, count columns, value statistics, MasterKeys and SumSqlThresholds are used, and whether ICommonQuery already covers those uses. Any caller of IGroupingQuery.ExecuteReader has to move to ExecuteQuery. Any caller of the removed AddColumn(DataRegionDefine), Prepare, PrepareForUpdate or GetVariablesForSetted needs another path, or has to work through the concrete class. Every class implementing IGroupingQuery must now satisfy all of ICommonQuery as well. Where a member cannot work, such as updating historical read-only data, the implementer should throw NotSupportedException instead of leaving the member out. The related changes around the history query and the base query's auto-calc formulas point that way.

Tests should pin down a few things. A grouping query instance can be used through an ICommonQuery reference, and columns added that way get the indexes that GetGatherType and SetGatherType then accept. SetPagingInfo and ExecuteQuery return grouped rows, with or without detail rows. The implementers' NotSupportedException members fail loudly rather than quietly.